On the unattended door monitor window, a tag recognised as inbound gets listed in the wrong grid: it lands among the other read data instead of the inbound list, and its row number counts the wrong list. When a network reader cannot be opened, nothing says so and monitoring carries on as if it were connected. Alarm rows should be addable from the reader callback thread, sounding the alarm only if it is not already going. Closing the window should stop the alarm before the alarm rows are saved to the log.

When the reader callback decides a tag is an inbound item, it saves the inbound record and then inserts a row at the top of `lv_Cdata`. The row number is `lv_Cdata.Items.Count + 1`, taken before the insert. So both the row and its number belong to the wrong grid. The inbound grid is `lv_Rdata`, and `lv_Cdata` is the one resized after each batch, when `Epcs_Cache` is cleared. I am pointing the insert and the count at `lv_Rdata`. The comment about numbering still holds: with three rows, the new one is numbered 4 and shown first.

When the monitor starts, each reader goes through `OpenByTcp` and the return value is thrown away. The helper is still added to `dLLRFIDHelpers`, and its address goes into `fComAdrs`. A reader that never connected then looks live. I am treating any non-zero return as a failure and throwing `InvalidOperationException("读写器打开失败")` before anything is recorded for that reader. An exception fits better than a skipped reader, because a half-started monitor is worse than one that refuses to start. I still need to check how the surrounding start-up code handles the exception: it should report it, and readers already opened earlier in the loop probably need closing.

Alarms can be raised from the callback thread, not only from the UI. I am adding a small helper that marshals itself onto the UI thread with `Invoke` when `InvokeRequired` is true. It inserts the text as a row at the top of `lv_BJ`. If `lbl_BJstatus` is not visible, it also sets `IsBJ` and calls `ExecutionAlarm`. That visibility check keeps repeated alarms from starting the alarm again while it is already sounding. In the closing path, I clear `IsBJ` after the readers are closed and before the rows of `lv_BJ` are written through `DLLAlarmLog`. Any alarm loop that watches the flag then stops instead of outliving the window.

A test can stand in for the reader with a loopback TCP peer registered in `lt_Readers`. It should check three things. First, a known inbound tag appears in `lv_Rdata` with the right number, and not in `lv_Cdata`. Second, pointing a reader at a port with nothing listening fails start-up and does not leave a helper behind. Third, alarm rows are written to `lt_AlarmLog` when the window is closed with OK, and the window ends up disposed.